The null-proxy guard blocks in the service adaptors (communication history, presence, conversation, web conferencing and probably others) all build their wrapped exception into a local variable, then throw that variable on the next line. The pattern repeats dozens of times, adds a throwaway name to every method, and makes the guard blocks harder to read and review. I want every such guard to throw its adaptor exception directly, with the same message and the same inner NullReferenceException. Callers and logs must see nothing different. This is purely a readability cleanup, applied the same way across the adaptor classes.

In the CommunicationHistoryAdaptor methods, each public operation (Subscribe, Unsubscribe, MarkEventsRead, MarkEventsUnread, DeleteEvents, PurgeEvents, GetEventCounts, PurgeDeletedEvents, UndeleteEvents, GetInstantMessageTranscriptsByEventId and the rest) opens with a guard. When the guard trips, it builds a message string that includes the masked ClientId from PrintoutHelper.PrintSecuredClientId, logs it with log.Error, and then does two things. It constructs a CommunicationHistoryAdaptorException around a fresh NullReferenceException and stores it in a local named ce. It then throws ce. The local serves no purpose: nothing reads it, changes it, or logs it between construction and throw.

There is no functional problem to fix. The need is readability and consistency. The two-line form repeats fifteen times in this file, and the same form appears in PresenceAdaptor (local named exception), ConversationAdaptor (local ex), and WebConfAdaptor (ex and newEx). That adds noise to every guard and a variable that a reader has to check is not used again. Collapsing each pair into a single throw new statement keeps every argument unchanged: the message expression, the NullReferenceException inner exception, and the exception type.

I thought about going further. One option is to move the duplicated guard into a shared helper. WebConfAdaptor already seems to have a utility method that performs the check and always names Subscribe in its message. The messages in this file differ per method, though. Some include event IDs or an eventId, and several are built with a StringBuilder. A helper would either need each caller to pass its message or would flatten the messages into one, and that second case would change log output. That is a larger change with real behavioural risk, so I'm keeping this pass to the mechanical inlining only.

A few edge cases need care. In two places the message is passed as msg.ToString() even though msg is already a string. One of them has a comment saying so. I'll keep those calls exactly as they are, so the text stays identical and the accompanying comment stays accurate. Where the message comes from sb.ToString() directly, I keep that expression too. Because the exception is constructed and thrown in the same statement, the stack trace is still captured at that throw site, as before. The log.Error call still runs before the throw, and the ordering does not change. I also need to match each file's existing indentation, since the presence file mixes tabs into some blocks.

Beyond this file, the same rewrite goes into PresenceAdaptor, ConversationAdaptor and WebConfAdaptor. That includes WebConfAdaptor's general exception wrapper, which throws a WebConfAdaptorException wrapping the caught exception. Other adaptors probably share the pattern and need a search for "Exception ce =", "exception =", "ex =" and "newEx =" followed by a throw of that local. I should make sure no such local is used after the throw and that none ends up unused, which would trigger compiler warnings.

Tests should not need new behaviour, but they should pin down what must stay the same. With a null proxy or uninitialised context, each guarded method should throw the matching adaptor exception type. Its InnerException should be a NullReferenceException, and its Message should equal the text that was logged, including the masked ClientId and, where applicable, the event IDs. Existing tests along those lines should pass unchanged.